The cube view now starts hidden, the way it is when the cube is opened, but the cube manager still assumes its slots are active from the start. When the view begins inactive, the first press of the Frigg, Nanna or Njord button can come up with slots that are missing or not filled in properly. Whichever element view is opened first, and however the view starts, every slot should be found in hierarchy order and show the right items for that fairy type the moment the view appears.

Today `Awake` collects slots with `cubeSlots.GetComponentsInChildren<CubeSlot>()`, which skips inactive objects. The scene setup now creates `CubeView` inactive, and the slots probably sit under it, so the `cubeSlot` array can end up empty or short. `FriggView`, `NannaView` and `NjordView` also call `SetSlotType` before `cubeViewUi.SetActive(true)`. A slot that has never been active has not run its own `Awake`. When the view is activated afterwards, that `Awake` runs after the fill and could reset or clash with what was just set. I still need to check what `CubeSlot.Awake` does to be sure.

My fix has two parts. First, I pass `true` to `GetComponentsInChildren` so inactive slots are included. The order stays fixed by the hierarchy, which the existing comment relies on. Second, in each of the three element views I call `SetSlotType` after the activation check rather than before. The old comment said filling first avoids a frame of empty slots. But the activation and the fill happen in the same call, so no frame is drawn in between, and I lose nothing by reversing them. The other option, keeping the view active at setup, goes against the scene change that hides it on purpose.

`NormalView` and any other path that fills slots should get the same check, and I still need to look at them. Opening the view a second time, when it is already active, still just refills it. A test should build the view inactive, call one element view as the very first action, and then assert three things: the view is active, `cubeSlot` holds every slot in hierarchy order, and each slot shows that fairy type's items. A second test should switch between element views and confirm the slots update each time.